Converting the channel setups for the boards currently seems to change the channels' own setup. The point types end up in each board's codes, and whatever reads a channel's setup afterwards no longer sees what was configured. The channels should keep their setup exactly as configured. Each board should still receive its channel properties (digital and analog in and out, pulse in, and uninstalled pulse-in channels) with the converted values. The point-type-13 links between pools and channels should be decided on the converted point type, as they are today.

The board's send routines read the channel's own setup when they build the properties for the IO module. SendDigitalOutputProperties, SendDigitalInputProperties and SendAnalogOutputProperties read it through GetConfigChannel().csConfig. SendAnalogInputProperties, SendPulseInProperties and SendUninstalledPiPropertiesToIoModule read m_structChConfig.csConfig. The XProcessor's ConvertChannelSetup walks every board and passes null as the target. It takes the channel's csConfig itself, which is probably a class since it is copied by reference. So the conversion is probably written straight into the channel. That explains why the boards get converted values, and also why every other reader of the channel sees board codes instead of the configured setup.

I want the conversion to go into a per-board copy and leave the channel alone. The XProcessor should pass each board's own array, so each active channel gets a Copy() of its csConfig stored by location and converted there. Every send routine then reads through one board method that returns the converted entry, or the channel's own setup when no entry exists for that location. That fallback covers inactive or never-converted locations. I could instead convert on the fly inside each send routine, but that repeats the conversion logic and its failure messages. Storing the result once keeps the conversion where it already is.

Some things still need checking. Copy() is a memberwise clone, and its comment says every member is a value. I still need to check that the union member u really is a value type, or the "copy" would share state with the channel. The array has 100 entries indexed by uiChannel, so I should confirm that channel numbers stay below that. SendAnalogInputProperties still tests nUtype on the channel's own config rather than on the converted copy. That is probably fine if the conversion leaves nUtype alone, but it needs a look. Anything else that relied on the channel holding the converted point type also has to move over. The pool-linking code tests nPointType against 13 in two places, and both must now ask the channel's board for its converted setup, with null checks along the lookup chain.

A test should convert a board's setups and then check three things. First, each channel's csConfig is unchanged. Second, the properties sent to the board carry the converted point types. Third, a location with no converted entry falls back to the channel's own setup. It should also check that a pool whose target's converted point type is 13 is still linked, and that its sensor channel is still resolved.